When enemy HP is scaled up (the 120% and 200% boosts), large base HP values overflow 32-bit integer math and wrap to garbage or negative numbers. Scaled hp and hpmax should stay correct and never exceed 99999999, so boosted enemies remain beatable and displayable.

Right now the HP boosts compute hp * 120 / 100 and, when scr_flg[96] is set, hp * 200 / 100 in int, and hpmax the same way. The multiplication happens before the division, so a large enough base hp overflows int in the intermediate product even when the final result would fit. If both boosts apply, the first one can also push the value far enough that the second overflows. The fix is to promote to long for the multiply, keep the same truncating integer division the comment describes, and clamp to 99999999 before casting back to int.

I'm leaving def, str and the other multipliers alone. Their values are probably small enough that this doesn't come up, but that still needs a check. Tests should cover a huge hp where the old math wrapped, confirm the result is clamped to 99999999, and confirm ordinary values like 100 still come out as 120 and 200.